The database manager and the web controllers use a bare -1 everywhere to mean "the query failed". This covers the result variables of update, delete, count and last-rowid queries, and the codes the controllers set on errors and exceptions. The error code should have one shared, named definition. Call sites would then read clearly and stay consistent, and changing the value would touch a single place.

Right now UpdateQuery and DeleteQuery start nRes at -1. SelCountQuery and SelLastInsertRowidQuery start lRet at -1. Many controllers do the same with dbMgrRetCode, lRes, qRet, dbResult and lResRq, and reassign -1 on bad JSON, exceptions or failed inserts and deletes. Callers probably compare against that same literal, so the meaning is only implied and spread across files. I'll give it a name in the existing Utils class, which the controllers already call for ObjectToJsonString, and add the using for WebService.Utilities in the db manager. I'm not making an enum. The values are stored in int, long and Int64 variables, so a plain integer constant assigns cleanly to all of them without casts.

The value has to stay -1. Any remaining comparisons to -1 elsewhere, or clients reading the code, must keep working. I still need to check whether callers test for -1 explicitly and switch them to the constant too. A test should confirm that a failing update, delete or count query returns exactly the constant, and that the controllers' error paths still report the same code.